The fire dome's size and lifetime are typed as bare numbers in several places: the damage field, the lightning dome effect, the radiance dome, and the flame visual that samples terrain and emits particles. The spear's damage, slam radius and throw range are handled the same way. To retune the dome, someone has to find every 20 and 7 and hope nothing is missed, and a missed spot leaves the visual out of step with the damage field. Each value should be defined once, so that changing it updates the gameplay and every matching visual together.

The flame visual for the fire dome repeats the dome's numbers inside its own code. CaptureTerrain places its sample points at 20 m around the center before raycasting down for ground height. EmitFrame calls FireDomeField.RadiusAt with 20f and divides by 20 to get a normalized radius. The position helper scales its terrain offset by radius / 20. The collapse fade ends at 7 s. The field in the other file has its own copies of these values: a maximum radius of 20, or 60 when radiant, a 7 s life, and a 0.65 s expansion. If someone changes the field and forgets this component, the flames will cover a different area than the damage, or outlive it.

I will point every copy at one shared set of static values: fireDomeRadius, fireDomeDuration, fireDomeExpansionTime, the eruption damage and burn rate, and the spear values. That is better than having each component read its numbers from FireDomeField, because the spear states are not related to the field, and the spear values have nothing to do with the dome. A single static holder also makes these values easy to expose for configuration later. With the current values nothing changes: 20 and 7 stay 20 and 7.

There are edge cases in the literals I leave in place. The collapse still starts at 5.9 s. If fireDomeDuration is ever set below that, InverseLerp(5.9, duration, age) runs backwards and the fade breaks, so that start point should probably follow the duration later. The raycast offsets of 4.5 m and 8 m, the per-step particle count of 25, and the 0.12 s and 0.5 s pulse intervals are not tied to the radius. A much larger dome may need these looked at. The comments that cite "7 s" and "radius 20" are now only examples, which is acceptable as long as they read that way. In this component, the ratio radius / fireDomeRadius still runs from 0.12 to 1 during expansion, so the terrain offset keeps its shape.

The other parts are the field, the lightning dome scale and life, the radiance spawn duration, and the spear slam and throw. A test should confirm two things. First, with the default values, RadiusAt and the field's lifetime give the same results as before. Second, if fireDomeRadius changes, the field's maximumRadius, the lightning scale and this visual's terrain sample distance all change with it.